Deleting a case from "My cases" does not work properly. After the server confirms the deletion, the list is not refreshed because the handler looks for a case view that no longer exists on that page. Repeated setup of the delete button can also stack handlers. Deleting a case should remove it and refresh the list exactly once.

In CaseViewSetData, the setup method wires the delete button with EventDelegate.Add. If the same card gets its data again, another handler is appended. One click would then call DeleteProduct several times, possibly for stale data. After a successful Server.DeleteSamples, the callback looks up CaseView with FindObjectOfType. The "My cases" page is now CaseViewEx, so that lookup probably returns null. The IsUpadteProductList call would then throw and the list would never refresh.

I am switching to EventDelegate.Set so each setup replaces any earlier handler. Only the latest data gets deleted. I am also pointing the lookup at CaseViewEx. I still need to check that CaseViewEx has IsUpadteProductList with the same meaning. The failure branch stays as it is. A test should delete a case from the list and then check that the server no longer holds it and that the list, or the "No cases" view, updates. It should also check that a reused card triggers only one delete request.